When a caller starts an asynchronous operation through the wrappers, such as BeginWriteBodyContents on the WS-Trust request body writer, and passes no callback, completion fails with a null reference inside the adapter. A null callback should be allowed, as it is in the framework, so fire-and-poll usage works.

Today the two BeginWriteBodyContents overloads on the wrapper around _WSTrustRequestBodyWriter hand the inner writer a lambda. That lambda wraps the framework IAsyncResult through ClrUtils.Wrap and then calls callback directly. The lambda is always non-null, so the inner writer always calls it when the write completes. If the caller passed a null callback, the call on callback then throws. The exception comes from a completion thread rather than at the call site, which makes it hard to trace. The framework treats a null AsyncCallback as "no notification", so the wrapper should do the same.

I could pass null to the inner call when callback is null. That would mean a conditional at every site. A null-conditional invoke inside the existing adapter lambda is smaller, and it keeps one pattern across the other generated wrappers I'm fixing: body writers, data service queries, LDAP, pipes and the reflective invokers. Both overloads in this file need the fix. A test should begin a write with a null callback, wait on the returned result and end it without an exception, and also check that a non-null callback still receives a wrapped result.